When a player picks a level-5-or-higher ability upgrade for a class in town, the dungeon still loads the base ability in that slot. The chosen upgrade should replace its parent ability, so that the choice actually has an effect in play.

While it builds the class's abilities, the loop goes through each AbilityInfo and creates it from Ability.Class. It never checks the selections the player made in town. So if a Farmer picks option "A" at level 5, the slot still gets the original ability, here FarmerHook, and the pick is ignored. The selection is stored per class and level and can be read through ClassManager.GetSelectedAbility. The selected AbilityInfo names its base ability through Parent. I'll resolve the upgrade right before CreateAbility runs. I go through levels 5 up to GetClassLevel and swap in any pick whose Parent equals the current ability's ID and which has a non-empty Class.

I don't rebuild the list separately. Swapping inside the loop keeps the slot position and the later null-creation handling as they are. A missing pick or an empty Class falls back to the base ability. If more than one level upgrades the same parent, the loop keeps the pick from the lowest level, because after a swap later picks are compared against that pick's ID, which is probably the intended outcome. A test should set Farmer to level 5 with selection "A". It should then assert that slot 1 is ClassFarmerAbilityPoke, that no "FarmerHook" command is registered, and that the poke works on a bump.